The MediMinder2 report settings page has no way to show or edit the camera snapshot URL that the unit can report with. Staff cannot see the stored value for a customer, and cannot set or change it from this page. The page should load the URL with the other report options, let it be edited as free text, and save it back with them. It should also take part in the page's "something was visited" tracking like the other fields. Separately, the red change-highlighting should follow the MediMinder2 product's own option list, as the other product pages now do, rather than the old shared constants.

Right now the report page reads a fixed set of columns from tblMediMinder2 for the current CustomerID and copies each into its control inside a With block. On save it builds an UPDATE in a StringBuilder, appending "Column = value, " pairs and then trimming the final two characters. The camera snapshot URL has no control on this page, no place in that SELECT, and no place in the UPDATE. So whatever is stored for the unit is invisible here and cannot be changed from this page.

Adding it means a text box, which I'll call txtReportCameraSnapShotURL, wired into all three places. For loading I'll add the column to the SELECT and set the box's Text from .Item(...).ToString. Using ToString, not a CType to String, means a NULL column comes through as an empty string and does not throw into the Catch, which would leave the controls holding stale values. For saving, the value is text, not a number or a combo index like its neighbours. So it needs quotes around it, and any single quote in the URL has to be doubled so the statement stays well formed. I'll append it unconditionally, the same way ReportSMSTxPoll is. That keeps the "always ends in ', '" assumption behind the two-character trim true. An empty box will store an empty string rather than NULL. I think that is acceptable, because the load path already treats both the same way.

The page also has a shared Validated handler that sets a flag meaning the page was visited, so Save sends a full update. The new box has to join that Handles list. Otherwise editing only the URL would not mark the page, and the new value would never reach the database.

The second piece is CheckChanges. It currently indexes CheckData.OptionsChanged with OptChanges members. The MediMinder4G and MedicalAlarmV4 pages are moving to a ProductOption enum that lives on their product class. For this page I'll index with clsMediMinder2.ProductOption instead and update the comment to match. Most names carry straight across once the Opt prefix is dropped. The low battery detector one becomes ReportLowBatteryDetectors, and it still drives lblReportLowBatteryDetector. The Zenritro heading logic stays the same. It turns red on its header flag or on any of the three related check boxes, using OrElse as before. The indexes are only correct if clsMediMinder2.ProductOption lines up with the order OptionsChanged fills its array in. That needs a look in the product class and in CheckData before I trust it. I am not adding a red highlight for the camera URL here. Whether ProductOption has a member for it, and whether there is a label to colour, still needs checking.

Other things to keep in mind: the designer needs the text box placed on the form. Any other code that still refers to OptChanges for MediMinder2 should probably move to the same enum so the two don't drift apart.

For tests, I want to load a customer row with a URL, a row where the column is NULL, and a row with an apostrophe in the URL. The first and third should show exactly what is stored, and the NULL row should show an empty box. Saving after editing only the URL should persist it and round-trip unchanged, apostrophe included. For CheckChanges, flagging each ProductOption member in turn should turn exactly the expected label or check box red. The Zenritro headings should also turn red from their child options.